The managed wrapper can create an Ethernet bus interface, but it cannot receive anything through it. Managed code has no way to register an interface under an ID and handle the commands and alerts sent to that ID. Managed components need that to take part on the bus as receivers, not only as senders.

Today an Interface only wraps a native leaf.EthernetBus.Interface pointer and exposes it through NativeInterface(). Nothing connects it to the bus dispatch, so a managed CommandDelegate cannot receive calls. I am adding a constructor that takes an interfaceId and a CommandDelegate. It builds a ManagedCommandHandler and registers the native interface with Module1.RegisterInterface, passing the handler's function pointer. The handler must live as long as the interface, so I keep it in a field. A local variable would let the GC collect the delegate while native code can still call it. For teardown, DestroyNativeInterface calls the native destructor before deleting the 16-byte block. As I understand it, that destructor is what unregisters the interface, so dispatch cannot reach freed memory. It also tolerates a null pointer.

On the handler side, ManagedCommandHandler needs a NativeHandler accessor and a HandleCommand that copies the arguments. It writes results back only into arguments the sender marked out, and disposes both the copies and the handler's arguments. The out write-back probably benefits from Argument.ToByteArray. Tests should cover the following: a registered interface receives commands with the right methodId; the error code and out arguments make the round trip; and after disposal, with collections forced between calls, the delegate is no longer invoked.